The switch command's WEM agent version check compares version strings character by character, so a version such as "4.12" wrongly passes as newer than 1909. The check should compare the agent's version numerically, so only genuine 1909-or-later agents are allowed to switch.

Right now `Run` rejects the agent when `string.Compare(agentVersion, SwitchSupportedVersion) < 0`. That is a string comparison, not a numeric one. "1812" fails and "1912" passes only because both have four digits. "4.12" sorts after "1909" because '4' is greater than '1', so an old agent gets through. The doc comment on `SwitchSupportedVersion` even admits this. I'll take the leading run of digits from `agentVersion`, parse it as an int, and reject when parsing fails or the value is below `int.Parse(SwitchSupportedVersion)`. I'll also rewrite the comment to match.

Some edge cases follow. A version with no leading digits, or an empty one, now fails. "4.12" reads as 4 and fails. 1909 itself still passes, because the test is strictly less-than. `TakeWhile` needs `System.Linq` in scope, which I should confirm. A null `agentVersion` would now throw rather than simply fail the comparison, so I need to check where it comes from. Tests should pin down "1912" passing, "1909" passing, and "1812", "4.12" and "" failing.